In the main menu's 系统 group, a user who holds only the read permission for label configuration (R_LabelConfig) sees a "系统工具" entry leading to the tools page, and no "标签管理" entry. A user with only W_LabelConfig does get label management. The read permission should open the same label management page as the write permission. System tools should appear only for users who hold W_SystemTool. Today read-only label users land on a page unrelated to their permission and cannot reach the page they were granted.

Inside the permission loop, each item is compared against permission names and adds an entry to menu6. Most pages accept either their W_ or R_ variant. User management checks W_User or R_User, and system settings checks the W_ and R_ forms of AutoTrackingConfig, TrackingStatusConfig and ExchangeRate. Label management is an exception, like role permissions, which tests only W_Role. Its condition tests only W_LabelConfig, and R_LabelConfig sits in the condition for the 系统工具 entry (/Views/CF/ToolsPage.xaml) next to W_SystemTool. This looks like R_LabelConfig was attached to the wrong condition, probably a copy slip when the two entries were written.

The fix moves R_LabelConfig into the label management condition and leaves W_SystemTool as the only trigger for the tools entry. That puts the two lines in the same W_-or-R_ pattern the neighbouring lines use. I could add label management as a separate entry for R_LabelConfig, but that would make a second branch for one page. It is simpler to match the existing pattern.

If a user holds both W_LabelConfig and R_LabelConfig, the label page is now added twice, once per permission, just as user management already is. The comment below the loop says each group passes through DiscountM so a page granted by both its W_ and R_ permission appears once. That suggests duplicates are collapsed, but I still need to check DiscountM to confirm it handles this pair.

The num6 string also collects R_LabelConfig through the label branch now, not the tools branch. I should look at whatever reads num6 to confirm nothing depends on which branch appended it.

Tests should cover three cases. A user with only R_LabelConfig gets 标签管理 and no 系统工具. A user with only W_SystemTool gets 系统工具. A user with both label permissions sees a single label entry.